When two rows in the initiative block's table share the same nonzero status value, this rule crashes. It throws a duplicate-key exception instead of evaluating. Duplicate statuses are legitimate data, so the rule should accept them and treat the repeated value as a single allowed entry.

The rule builds rangedic, a dictionary of allowed status values, from the initiative block's rows. It seeds the dictionary with "0", then loops over initiativeRowitems. For each row it reads the status param and calls Add when the value is not "0". The existing comment says it outright: two rows with the same nonzero status make Dictionary.Add throw. So any template with repeated nonzero statuses breaks the whole rule.

I'll switch from Add to indexer assignment, rangedic[value] = value. Repeats then overwrite the entry with an identical value, which leaves the dictionary unchanged. I'm not using a ContainsKey guard or TryAdd because the indexer is simpler and, since key equals value, gives the same result. The "0" skip stays, so the seeded entry is still never touched. I also need to update the comment to describe the new behaviour. A test should feed two rows with the same nonzero status and check that there is no exception and exactly one entry for that value alongside "0".